The pylon section solver has no working lookup for the concrete strength (Rb) or the creep factor (Fibcr) of the chosen concrete class. Rb should reuse the existing class-to-Rb table. Until a trustworthy creep table exists, the creep factor should fail loudly rather than feed the solver a wrong value.

The solver set-up fills a JobSolvePilon from the panel and takes Fibcr from BetonKlass(). The creep-factor lookup belongs in PylonBuilder, but the only table for it, GetConcreteClassFactor, holds numbers I can't make sense of. For Rb, GetSupplierConcreteStrength already maps the class to Rb the same way WallRebarGenerator's GetConcreteStrength does. So I add a GetConcreteStrength that simply returns GetSupplierConcreteStrength, instead of copying that table a second time.

For the creep factor I add a method that throws NotImplementedException, and the set-up reads Fibcr from it. Wiring in GetConcreteClassFactor would compile, but a wrong Fibcr would silently skew FindOptimalDesign. This does mean any solve now fails when it reaches Fibcr. Whether the callers catch that the way they catch a failed draw still needs a look. Tests should pin down two things: GetConcreteStrength matches GetSupplierConcreteStrength for every class, and the creep lookup throws.